Selecting a tile in the custom tile view sometimes throws a null reference when there is no component for it. The error then stops the page-select notification from firing, so the page is never opened. Selection should still mark the item and notify listeners when no component is given.

The selection handler in CustomTileView clears IsSelected on every item and marks DataSource[index] as selected. It then casts `component` to CustomTileViewComponent and toggles SelectedSignal. Last, it builds the "pagelist://doType?#" string and invokes OnPageSelect. When `component` is null, the SelectedSignal access throws. That skips the OnPageSelect call and leaves the selection state changed without ever telling listeners. A null component probably happens when selection is driven in code or when the tile is not currently instantiated.

I'll guard only the visual update on `component != null`. The data update and the OnPageSelect invocation still run in every case. I considered returning early, but that would still drop the notification, which is the real harm. One open question is a non-null component that is some other type, where the `as` cast returns null. I'm leaving that case alone. A test should select an index with a null component and assert that no exception is thrown, the item is marked selected, and OnPageSelect receives the expected string.